The team PVP flow handler has several confusing names that make the team logic hard to follow. The method that assigns teams is spelled as if it deals with time rather than teams. A boolean that tracks whether every opponent is defeated is named like a counter. The waiting-message check uses an opaque flag. The win-state check computes two locals it never uses. Clean this up so the names say what they mean and the dead code is gone. Gameplay behaviour must stay exactly the same, including who wins and when the waiting message appears.

The handler caches the player array in UpdateAllPlayerState and calls a private method spelled AssignTimeId before handing off to base.UpdateAllPlayerState. That method regroups players so slot 1 holds the teammate and sets teamId. It only acts when all four slots are filled. "Time" is a misreading of "team", and the XML comment on IsMyTeamMateDisconnected repeats the wrong name. Part of the method's job is probably to compare player times, given locals like highestTimePlayer, so the misspelling is easy to mistake for intent. I'll rename it to AssignTeamId and fix the comment that refers to it. Because the method is private, the only call site should be the one in UpdateAllPlayerState. A quick search of the project will confirm nothing else calls it by name.

In isOptTeamAllDefeated the local is a bool named defeatedCount. It is ANDed with isDefeat for every non-null player whose teamId differs from slot 0's. A separate int, teamPlayerCount, does the actual counting, so the bool's name suggests a number when it is really an "every opponent defeated" flag. Renaming it to allDefeated makes the condition read naturally: teamPlayerCount == 2 and allDefeated. I won't touch the logic. Requiring exactly two opponents matters, as the nearby comment says, because a disconnected opponent lowers the count.

CheckShowWaitingMsg uses a flag called com. It becomes true when the local player is dead, the teammate is disconnected or defeated, and GetLeaderTeamIndex returns 1. When it stays false, ShowMsgWaitOptPlaying is shown. Based on the CheckWinState comment about "the local team leads", a return of 1 probably means the opposing team leads. So the flag means we are trailing with no teammate left. I'll name it trailingWithoutTeammate, which documents why the message is suppressed in that case.

CheckWinState assigns disconnect from isOptTeamAllDisconnected and leaderOf from GetLeaderTeamIndex, then calls both functions again inline and never reads the locals. I could route the branches through the locals, but that changes evaluation order and caching. I'd need to check that these helpers have no side effects and that their state can't change between calls. Deleting the unused locals is the smaller step with no behaviour change. Removing them does drop one extra call each to isOptTeamAllDisconnected and GetLeaderTeamIndex, which appear to be pure checks over cached data. That is worth confirming.

Since this is meant to be behaviour-preserving, tests should pin down the outcomes. A full four-player update should still assign team ids the same way. isOptTeamAllDefeated should be true only when exactly two opponents are present and both are defeated. The waiting message should be suppressed only when the player is dead, has no active teammate, and the opposing team leads. Win results should match the existing cases for disconnected and defeated opponents.